The preset test finds the side-menu presets button by taking the last button in the master page's StackLayout. If another button is ever added to that menu, the test clicks the wrong one. The test should pick the presets button by a reliable, shared means instead.

The preset test digs into App.RootPage.Master on the main thread, casts its Content to a StackLayout, and takes the last Button. That only works while presets happens to be the final menu entry. MenuTests already has a MenuButton(phone, index) helper that walks the same path, and its doc comment lists the order: 0 firmware update, 1 factory reset, 2 presets. Reusing that helper keeps the knowledge of the menu's layout in one place. When the menu changes, only the helper and its comment need updating, instead of each test that copies the lookup.

MenuButton is private to MenuTests, so I am making it internal so this test can call it with index 2. The click still has to lead to "page: PresetPage", and the test waits for that. So if the index ever points at the wrong button, the test fails there instead of checking slots on the wrong page.